When a UnionPay sale comes back with an empty QR order number, which probably happens on card transactions, the stored Memo begins with a blank reference. A later void or refund that parses that Memo has no reference to use. The Memo should always carry a usable transaction reference.

Today `ref_num` is built only from `strResOut.QROrderNo`, trimmed of trailing nulls and whitespace. It then becomes the first of the four slash-separated parts in `rspJson.Memo`, which the void/refund branch parses later. The existing comment says ReferenceNo holds ReferNo separately. So when QROrderNo is blank, probably for card rather than QR payments, the Memo starts with an empty field and the reversal path cannot find the original transaction.

The smallest fix is to fall back to `strResOut.ReferNo` when the trimmed QROrderNo is empty. I clean ReferNo the same way. This keeps the four-part Memo layout, so the void/refund parser needs no change. I still need to check that the parser accepts a ReferNo value as the key in that first slot, because it may assume QR-order semantics. I also update the comment to describe the fallback.

If both fields are blank, the first part stays empty, exactly as it does now. Tests should cover four cases: QROrderNo present, QROrderNo empty with ReferNo present, QROrderNo made only of nulls or spaces, and both fields empty.